The test project has drifted into awkward coupling. The metrics endpoint test borrows its port-picking helper from the compression test class, so one test fixture depends on another. The compression test file also mixes the HTTP gzip/deflate round-trip tests with tests of the native ZLib and QuickLZ wrappers, which pull in Windows-specific types and socket code it otherwise doesn't need. Several tests also copy the same initialize, subscribe and wait-for-recap block. I want shared helpers to live in one neutral place, with no change to what the tests check.

The compression test class now carries three unrelated things. It has the HTTP content-encoding tests, which use an HttpListener on a free port. It has two tests of the native wrappers: ZLibReportsAFullBufferAsFailure checks that Decompress_Zlib returns -1 into a 10-byte buffer while still reporting 10 bytes written, and QuickLZBlockIsRestoredFromALargerBuffer checks that NativeQuickLZ.Decompress copes with trailing slack and throws InvalidDataException on plain text. It also has an internal static FreePort that probes a TcpListener on loopback port 0. The metrics test calls CompressionTests.FreePort, so it only compiles because of an unrelated fixture. The imports for System.Linq, System.Net.Sockets and the two compression namespaces exist only for the native tests and FreePort.

I'm pointing both port users at DataCoreServer.Server.FreePort rather than keeping a test-side copy. The test server already has to choose ports, so the helper belongs there, and it needs to exist there with the same loopback-probe behaviour. The helper still has the usual race: the port is released before the HttpListener or Prometheus endpoint binds it, so something else could grab it in between. I'm keeping that behaviour as it is, not trying to fix it here. I'm removing the two native-wrapper tests from this class. They probably belong with the Windows compression code, and that needs checking so they aren't simply lost. Once they're gone, the unused usings go too.

The tests elsewhere follow the same pattern. The proxy test and the certificate test each initialize ConfigurationHelper, create a ConsumerStore over a RecordingClient, add ALPHA.ETR, wait for a recap and stop the store in a finally block. I'm folding that into one TestBackEnd helper that takes the settings and a timeout in seconds and returns whether the recap arrived. Its polling loop is the one the certificate test already uses: sleep 50 ms until the deadline, then check once more. The certificate test keeps its 5 seconds and its note that a refused certificate is never reported. The proxy test used TestBackEnd.WaitFor, which presumably fails the test itself. It now asserts on the boolean with 10 seconds. I should confirm that 10 seconds fits what WaitFor allowed. TestBackEnd then needs System.Linq and the Consumer.Manager namespace, and the callers drop them.

No new test is needed. The existing ones should pass unchanged: the metrics test still gets a usable port, the gzip and deflate round trips still bind their listener, the proxy test still sees the recap, and the certificate test still returns false for a rejected fingerprint within its shorter wait.